The sales screen under Operacoes.Atendimento, like the pre-sale, DAV and attendance screens, still refers to sale states, cancellation-reason operation types and load-distribution states by names that no longer match the domain enums. The screens also disagree with each other on which reason type a cancellation or a justification uses. The sales page should use the current domain names: ECF-issued, cancelled, pending delivery, the shared attendance cancellation and justification reason types, and a finalized distribution load. Every existing rule on issuing invoices, reversals, reopening and justification must keep working exactly as it does today.

The sales page gates most of its actions on `VendaEstadoEnum`. Generating a Nota Fiscal (in both places that build one) requires the sale to be `Concluida` or `CupomFiscalEmitido`, and it sets flags when a sale is an ECF sale. The reversal switch lets `Concluida` and `CupomFiscalEmitido` through and throws for `Cancelado` and `EmAbertoEmTransferencia`. Reopening refuses `EmAbertoEmTransferencia`, and with the Distribuidora module active it also refuses when the linked `DistribuicaoCarga` is `Concluida`. Justifying requires `Cancelado`. The cancel and justify actions open `ucDesistenciaMotivo` with `TipoOperacaoDesistenciaMotivoEnum.Cancelar` and `JustificarVendaCancelada`.

The problem is naming drift. The sibling pages open the same reason dialog with `Cancelar`, `CANCELAMENTO` or `CancelarAtendimento` for cancelling. For justifying they use `Justificar`, `JUSTIFICAR` or `JustificativaCancelamentoAtendimento`. DAV states are upper-case on one page and pre-sale states use other spellings on another. The domain enums are probably being consolidated, so one value covers each concept: `CancelamentoAtendimento` and `JustificarAtendimento` for the reason types, and `EmitidaECF`, `Cancelada` and `PendenteEntrega` for sales. `DistribuicaoCargaEstadoEnum.Finalizada` replaces `Concluida`. The sibling pages are being moved to the same names, so this page has to follow or it stops building.

I am keeping this to renaming member references, not reworking the checks. Every comparison keeps its direction and its partner. The NF guard stays "not Concluida and not the ECF state". The reversal switch keeps two states that fall through to `break` and two that throw. It also keeps no `default`, so any other state still passes through untouched. I am not adding aliases or `[Obsolete]` members to keep the old names compiling. That would keep the inconsistency between screens alive, and it is exactly what I want gone. I leave the user-facing exception texts alone, including "Cupom Fiscal Emitido" and "distribuicão de carga concluida", even though the member names no longer echo them.

The mapping needs care. I am treating `EmAbertoEmTransferencia` as `PendenteEntrega` and the carga's `Concluida` as `Finalizada`. If those are not the same underlying values, reopen and reversal rules change quietly. I still need to look at the enum definitions and confirm that the numeric values, or whatever is persisted in the database, line up. That matters most if states are stored as integers. The messages that call `venda.Estado.Description()` will show whatever description the renamed members carry, so that text probably needs a look as well.

The whole web project has to move together. The pre-sale, DAV and attendance pages are being updated in the same sweep. The controls and business code that consume `TipoOperacaoDesistenciaMotivoEnum` need checking, because `ucDesistenciaMotivo` probably branches on the type it receives. Merging the sale-specific justification type into the shared `JustificarAtendimento` must not lose sale-specific behaviour inside that control. Any other references to the old member names elsewhere will fail to compile, and that makes them easy to find.

Tests should pin down behaviour rather than names. An NF is allowed for concluded and ECF-issued sales and refused for anything else. ECF sales are blocked from using a fiscal model other than "55". Reversal throws for cancelled and pending-delivery sales and proceeds for concluded and ECF sales. Reopen throws for pending-delivery sales and for sales whose distribution load is finalized. Justification requires a cancelled sale. The cancel and justify actions pass the shared reason types to the dialog.